The network helper in the service layer talks to the network and configuration services with IPC message names that no longer match what those services define, so it does not build. Some of the names also misstate their purpose: reading the stored preferred IP sends a message called "set keyboard IP". The helper's reference to the shared tools network helper also no longer resolves. Preferred-IP lookup and change, keyboard URL retrieval, and firewall open/close/status should work again against the current message set, so the phone keyboard comes up on a usable address.

Today, initializing the preferred IP asks the network service for the stored address with KeyboardEnum.SetKeyboardIP, passing IpcError as the default reply. That lets a failed call be told apart from a real empty answer. When the reply is blank or IpcError, the code takes the first entry from GetIpAddressList and sends it with BuildKeyboardUrl. A usable reply becomes Keyboard.HtmlKeyboardUrl. If that fallback does not produce a URL, or if a stored IP was found, it asks for the current URL with GetKeyboardUrl. SetPreferredIP reads the current preference the same way and returns true right away when it already matches. Otherwise it sends BuildKeyboardUrl and returns false only when the reply is IpcError. The three firewall methods use NetworkConfigEnum.OpenFirewallPort, CloseFirewallPort and IsFirewallPortOpen, with false or the caller's defValue as the fallback.

The enums on the service side are being renamed to a consistent Subject_Get / Subject_Set scheme. Getting the current IP becomes CurrentIP_Get, and setting it, which yields the rebuilt keyboard URL, becomes CurrentIP_Set. The keyboard URL getter becomes KeyboardUrl_Get. The firewall messages become OpenFirewall, CloseFirewall and GetFirewallStatus. This file still names the old members, so it stops compiling. The old names were also misleading, since a getter went out as "SetKeyboardIP". I am mapping each call by what it actually does rather than by its old name. A read of the preferred IP goes to CurrentIP_Get and the call that returns a URL goes to CurrentIP_Set. The one-argument versus two-argument SendMessage overloads already match that split.

I could keep the old names as duplicate enum values pointing at the same IDs. That would carry the confusing names forward and keep two spellings for every message. It is cleaner to update every caller. The sibling keyboard helper is being moved to the same names in the same pass, and I still need to search the rest of the solution for any leftover references to the old members.

The second problem is the Helpers alias. NetworkHelper now lives in Fennedor.Services.Tools.Helpers.Internal, and the calls are written as Helpers.Internal.NetworkHelper. This code sits inside Fennedor.Services.WindowsServices.ServiceHelpers, and there is also a Fennedor.Services.WindowsServices.Helpers namespace. So the name Helpers is probably found in the enclosing namespace before the file-level alias is considered, and the lookup lands in the wrong place. Renaming the alias to ToolsHelpers avoids the clash without spelling out the full namespace at each call. A global:: qualifier would also work but reads worse.

The edge cases have to keep their current meaning. IpcError stays the default for both IP calls. In the initializer, a blank reply and IpcError both still trigger the fallback. In SetPreferredIP, only IpcError counts as failure, so an empty URL is still accepted. KeyboardUrl_Get keeps string.Empty as its default. IsPreferredIPAvailable now goes through NetworkHelper.IsValidIP, which requires four dotted parts and an IPv4 address, so a partial form like "1.2" is rejected. GetIPAddresses returns distinct non-loopback IPv4 addresses from interfaces that are up, so which address counts as "first" depends on interface order.

A test with a faked IPC layer should pin down several things. Initialization must send CurrentIP_Get, and on IpcError it must send CurrentIP_Set with the first listed address and store the returned URL. With a stored IP, initialization must fetch KeyboardUrl_Get. SetPreferredIP must return true without a set call when the IP is unchanged, false on IpcError, and true for an empty URL. Each firewall method must send its renamed message and return its default when the service is unreachable. IsValidIP needs cases for "1.2", blank input and a proper dotted IPv4 address.